Disposing the XtuMonitoring object while it is still monitoring leaves the monitoring thread running against a closed wait handle. The thread should also only be created right before it starts, after the device startup. Disposing should shut monitoring down cleanly first, so the background thread stops and its resources are released in order.

Right now the start path resets monitorRunEvent and creates runThread immediately, then starts the underlying hardware monitoring devices, and only later calls runThread.Start(). If device startup throws or bails out partway, runThread already holds a fresh Thread that never started. Any later check or join on it then deals with an unstarted thread. I'll create the thread just before starting it, next to the "Starting monitoring thread" log, so runThread is only replaced at the point it actually runs.

On the dispose side, the disposing branch closes monitorRunEvent without stopping anything. If monitoring is active, Run probably keeps waiting on or signalling that event after it is closed. Calling Stop() before Close() lets the thread be signalled and wound down while the handle is still valid. Stop probably needs to be harmless when monitoring was never started or has already been stopped, and I should check that. A test should dispose a running monitor and assert that the thread ends without errors from the closed handle, and that disposing an idle monitor still works.